Clicking the link on this form should open the site in the default browser with all the query fields. The app's other links and generated text or HTML reports should open in their associated programs the same way. Today this launching is probably failing.

LinkLabel1_LinkClicked builds url_string from the fixed src and app_id fields plus numbered query fields taken from label/value pairs. It then hands the URL to System.Diagnostics.Process.Start. The same direct call appears all over the app, for reminder and workflow text files, photobook and budget HTML, and plain URLs. The likely cause is that Process.Start no longer goes through the shell by default on the runtime we target, so a URL or document path is treated as an executable and the call throws instead of opening. I'd rather not patch each call site with its own ProcessStartInfo. I'll route every one through a single shared helper in subs that opens the target through the shell, so the rule lives in one place.

The URL's query string holds ampersands, and the workflow_stages link ends with a fragment. The helper must pass the string through untouched. The comment above the URL code mentions Process.Start and needs rewording to match. The other forms change in the same sweep. A test should click the link and confirm that the browser receives the exact url_string, with all its query fields, and that no exception is raised. A second check should confirm that a generated .txt report opens in its associated editor.